The scene dump prints vectors and light intensities with two decimals, but tiny negative values show up as "-0.00". That makes the output noisy and hard to diff between runs. Near-zero values should always print as "0.00", with two-decimal formatting kept everywhere else.

Right now V formats each component with string.Format and the "0.00" pattern under culture C. The light intensity uses ToString("0.00", C) directly. With .NET's custom numeric format, a value like -0.001 rounds to zero in the output, yet it probably still carries the minus sign, so "-0.00" appears. A float of -0.0 can do the same. Since the dump is meant to be compared textually, those stray signs show up as spurious differences.

I plan to route every number through one helper, N. It rounds to two places with Math.Round, casts back to float, and adds 0f, which turns a negative zero into positive zero under IEEE rules. Only then does it format with "0.00" in C. I'll rewrite V as plain concatenation of N calls and use N for the intensity too. Then any other number added to the dump later gets the same treatment. A test should feed -0.001, -0.0, 0.004, and -1.234, and check that the first two print "0.00" while real negatives keep their sign.